The presenting test suite does not yet cover several behaviours that volunteers rely on during a service. These are when a media item counts as cleared for a use, how stored rights rows are normalised when read back, what the stage view shows for the next slide, the next song and the countdown, and how a saved monitor is matched to a connected display. A regression in any of these could put uncleared media on screen, mislead the band, or send output to the wrong monitor. These behaviours should be pinned by tests alongside the existing presenter and display tests.

The presenting tests already check media library layout, the presenter preview frame and PC displays. They say nothing about `MediaRightsRules`, `MediaRightsRead`, `StageView` or `EdidMatcher`, even though all four decide things that matter live. I will keep this to tests that pin behaviour the code probably has today. If an assertion fails, that is a finding to look at, not something to paper over.

For media rights, the key rule is that `ClearedFor` should pass only when the licence is known, the use is allowed and the expiry has not passed. I'll build a "Licensed" rights record with uses "Slides" and "Stream" that expires today. Asking for "slides" in lower case should clear it, so use matching is case-insensitive. "Print" should not clear. The day after expiry should fail, which means the expiry date itself is still valid. On that later day, `BadgeKey` on a `MediaItem` should return `ExpiredKey`. A church-owned picture that shows a minor with no release on file must not clear, and `WarningKey` should return `NoReleaseKey`. An empty `MediaRights` should warn with `UnknownKey`.

Reading stored rows back is messy because the columns arrive as loose values. `MediaRightsRead.Row` takes a licence with stray spaces and odd casing (" church owned ") and should map it onto the vocabulary spelling "Church-owned". It should trim the credit. It should treat 1L as true, null as false and the string "true" as true for the three flags. It should split the uses on both semicolons and commas, drop the case-insensitive duplicate and keep the first spelling. It should cut the time off the expiry. A licence outside the vocabulary, such as "Borrowed", should read back as "Unknown" rather than pass through. `LicenseToSave(-1, 3)` should return 3, so that abandoning a dropdown pick keeps the committed licence.

For the stage view I need an `IStageSlideSource`, so a small private fake that returns fixed text slides is enough. I'll give it four service lines where a speaker item sits between two songs. With the current and next cue both inside "Amazing Grace", `StageView.Build` should report the current lyrics, flag the next slide as the same item, give its words, and name "How Great Thou Art" as the next song. That check matters because the speaker line in between must be skipped. Ten minutes before the start, the countdown should read "10:00" and the service should not count as started. When the next cue moves to another item, the next-slide words should be empty. With the start a minute in the past, the service has started. `Countdown` should round a partial second up, so 1:01:04.2 shows as "1:01:05". Rounding down would show an extra second of "zero" early. I'll pass the invariant culture so the formatting is deterministic.

Monitor matching uses an `EdidIdentity` made from maker, model, serial and connector. The same serial in different letter case is an `Exact` match even on another connector, because people move cables around. A different serial on the same connector is `None`, since a serial disagreement means another physical unit. When neither side has a serial, the connector decides, case-insensitively, and gives `ByConnector`. A different model is always `None`, even with a matching serial.

Nothing in production code needs to change for this. The rights tests go before the presenter section, and the stage view and monitor tests go in the presenter section, before the PC displays tests.